A query like "SELECT a FROM T WHERE a IN (SELECT a FROM T WHERE b > 25)" does not work today: IN with a subquery on the right is not accepted. It should match the left value against the subquery's single column, just as it already does for a value list.

The IN operator's Validate accepts a right operand whose result type is Table, an object array, a string, a double or NullExpression. Evaluation, however, only handles the table case when the result type is DataSource, and an existing comment already points out the mismatch. A subquery reports DataSource, so it probably fails validation with a type error and never reaches that branch. I'll make Validate check for DataSource, so validation and evaluation agree. The single-column check reads Right.Value as a SQLDataTable, but a subquery has no value until it runs. So I'll skip the check when the value is null and keep it for tables that already have a value.

The tests should cover a correlated-looking filter, a IN (SELECT a FROM T WHERE b > 25), which should give 3.0 and 4.0. They should also cover a constant on the left, 3 IN (SELECT a FROM T), which should keep every row. Both should leave Parser.Errors empty.